The data-access classes in the HRIS setup layer use a lot of ceremony for simple writes. Insert, update and delete methods store the row count from ExecuteNonQuery in a throwaway local, then return it on a separate line, often with stray blank lines around it. This is noise across many classes. I'd like these methods tidied so they read directly. Behaviour and return values must not change.

In the employee training data class, the insert, update and delete methods each build a SQL string. They run it through _db.ExecuteNonQuery, assign the int result to a local named resultCommand, and return that local. The local is never read anywhere else, so it adds nothing. The sibling setup classes (city, country, language, assign-JD, location, teams) follow the same pattern with locals named result, intResult or rowsAffected. The city and country max-code helpers do the same with a conditional expression over ExecuteScalar. The fix is to return the call's value directly. I'm keeping the SQL construction and EscapeSql handling exactly as they are, since this is a readability pass, not a rewrite of the queries.

Returning directly leaves the returned row count, the order of side effects and exception propagation unchanged. In the Delete methods that run a preliminary delete against hr_generalinfo or gn_code before the main delete, that first call still runs first. Only the second call's count is returned, as before. No caller signatures change. Existing tests of these methods should still see the same affected-row counts. Beyond compiling cleanly, there is no new behaviour to pin down.